Saving the game from the pause menu can lose the dialogue transcript. After talking to Mira, the menu's transcript shows her lines. After saving, the transcript does not reliably show them, and the lines may be missing from the save file. The transcript should survive a save unchanged, both on screen and in the written save data, so that a loaded game shows the same history. Nothing else stored in the save data should overwrite the transcript, and the transcript should not overwrite anything else. The existing save round-trip should carry the transcript as well.

Today `TextLog.LoadData` builds its `PreviousText` list from `data.PreviousText.Values` and also keeps that same dictionary object as its `NameLog`. `SaveData` puts `NameLog` back into `data.PreviousText` by reference, not as a copy. So the transcript and the game data share one `PreviousText` slot and one live dictionary. If anything else in the project also reads, replaces or clears `GameData.PreviousText`, the two interfere. Another persister would overwrite the transcript in the saved data or change `TextLog`'s live log through the shared reference. I still need to check which other code touches `PreviousText`. That sharing is the most likely reason the transcript goes missing after `SaveGame`.

Copying the dictionary in `SaveData` would remove the live aliasing. It would not stop another writer from replacing the saved `PreviousText` entry. So I want the transcript in its own field. I am adding a `NameLog` dictionary to `GameData`, created empty in the constructor like the others, so a fresh game never gives `TextLog` a null. `TextLog` then loads from and saves to that field only. `PreviousText` stays in `GameData` for whatever else uses it. The catch is that transcripts in older save files sit under `PreviousText` and will not load into the new field. That needs deciding separately, not by going back to the shared slot.

The key-continuation logic is unchanged: saved keys 5 and 14 still give 15 for the next line. So the `TextLog` test only needs to feed and read `NameLog` instead of `PreviousText`, still expecting keys 14 and 15 and "next" at 15. The `FileDataHandler` round-trip should also write and read back a `NameLog` entry, proving the field serializes. The playthrough test should open the menu, save through `GamePauseManager.SaveGame`, reopen the menu, and check two things: Mira's line is still in the transcript, and it appears in the save file's text.